The message handler for the profile screen (name change, avatar change, match history) is hard to read and maintain. It switches on bare numbers like 10004, 10002 and 13003 instead of the message identifiers already defined for the network layer, and its locals have names such as tempStr, bYC1, bYC2, dr, dou and Sprite2 that say nothing about their content. Please make this code self-explanatory so the next person can tell which reply each branch handles and what each value holds. Runtime behaviour, including what is sent, displayed and popped from the queue, must stay exactly the same.

The handler's switch routes incoming replies by raw integers: 10004 is the name-change reply, 10002 the avatar-change reply and 13003 the match-history reply. Only the comments above each case say this, and a comment can drift from the code. The project already has a MessageIdentifiers.MessageHeader type. Using its CHG_NAME, CHG_HEAD and PVP_HISTORY members for these cases ties the routing to the same names the send side probably uses. That is the main readability gain. It also means a renumbering in one place can no longer silently break this screen.

This only preserves behaviour if each member has the same value as the literal it replaces. It also has to be a compile-time constant of a type the switch on msgId accepts, because C# case labels must be constants. I still need to open the MessageHeader definition and check three things: CHG_NAME is 10004, CHG_HEAD is 10002 and PVP_HISTORY is 13003. If any differs, the reply would fall into another branch or none, and the loading indicator would never clear. So this check is not optional.

The locals get the same treatment. In the submit path, tempStr becomes newName. The result bytes bYC1 and bYC2 become bNameResult and bHeadResult, because the two cases share one switch scope and need distinct names. In the history list, dr and dou become epoch and seconds. In the season-skin code, the Image local called Sprite2 becomes skinImage; it read like a type name and was confusing next to the Sprite values. I am keeping the b prefix on the result bytes to match how nearby code names bytes. I am not pulling the two reply arrays into shared fields, even though the avatar reply reuses the name-change strings. Changing what text the player sees is a behaviour change and belongs in its own work.

I want every path to do exactly what it does now. The submit path still only rejects the exact empty string before calling doSendChgName. The name and avatar replies still call manager.doDeLoading, read one byte and index the message array with it. Each still pops the message through AppFacade.netMgr.popMsg. The history timestamp is still computed from a local-time 1970-01-01, plus item.Times seconds, in the same "yyyy/MM/dd HH:mm:ss:ffff" format. This code has known rough spots. A result byte outside the array's range has no guard, and whitespace-only names still reach the server. They stay untouched here only because mixing fixes into a rename would make review harder. They deserve separate attention, not acceptance.

Nothing outside this file needs to change, since the identifiers already exist and every renamed variable is local. I should search the file for any other bare reply numbers in this switch that I might miss. Any I find should be handled the same way for consistency, once their values are confirmed against the enum or constants.

A test should pin the routing. Feed the handler a stream tagged with each identifier and check the right effects. A zero byte on CHG_NAME should hide the chgName panel and update Layer1/name. A zero byte on CHG_HEAD should update the head image. PVP_HISTORY should parse into a PvpHistory and rebuild the list. A further assertion that the three constants equal 10004, 10002 and 13003 guards against a later renumbering. A small check on the formatted time for a known Times value would confirm the epoch rename left the output unchanged.